Two tests in RuleTests, the pig's arc flight and the large unit walking to a free field, each set up a player catapult by hand. Both look up the catapult model from the barn's production list, place it, wait, and start its turn. They even wait different times (0.5 vs 0.1 seconds). The setup should be shared so that catapult tests start from the same ready state and new ones are easy to write.

Right now TheCatapultsPigFliesOnAnArcAndComesBack and ALargeUnitWalksToAFreeField each take BarnProduction.Instance's ProductionListElement at index 1 as the catapult model. Each places it with Play.UnitAt for Play.Human, calls Host.Wait, then catapult.BeginTurn so the unit has action points before the clicks. The only difference is the wait, 0.5f in one test and 0.1f in the other. Nothing about either test seems to need the longer pause, since the clicks only come after BeginTurn.

I'll add a CatapultAt(RSIndex) helper to the Play static class, next to UnitAt and the Wolf/Archer accessors, since that is where the other test-unit factories live. It does the lookup, placement, a 0.1f wait and BeginTurn, then returns the unit. I'm choosing a helper over a shared model property because BeginTurn and the wait are part of being ready. The pig test now waits 0.1f, so I need to check that the Animator lookup on the pig and the arc measurement still hold. Both tests should keep passing unchanged, and that is what confirms the refactor. Separately, I'm adding a ParticleSystem case to Host's state description.